The SocialWorld authentication success callback has a misspelled public name, `onAuthenticationSucced`. It should be renamed to `onAuthenticationSucceeded`, the correct spelling, so subscribers read and find it naturally and it matches its sibling callbacks `onAuthenticationStart` and `onAuthenticationFailed`.

The SocialWorld class exposes three static `System.Action` hooks for the authentication flow: start, failed, and the misspelled success hook `onAuthenticationSucced`. Each defaults to an empty lambda. When `Social.localUser` authenticates successfully, the code logs the user info, then null-checks and invokes the success hook. The misspelling is the only problem. Behaviour is correct, but the name is awkward to discover and easy to mistype when subscribing.

I am renaming the field outright rather than keeping the old name as an obsolete alias. An alias would mean two delegates, or a property forwarding to one, only to preserve a typo. Because it is a public static field, every subscriber that does `SocialWorld.onAuthenticationSucced +=` elsewhere in the project will stop compiling. I need to search the whole project for the old name and update each use. Those other files probably need the same edit. The invocation site inside the authentication callback must use the new name too. Its null check can stay as it is. The compiler effectively serves as the test here. Beyond that, a subscriber attached to the new name should still fire exactly once on a successful authentication.